When Excel rows are exported to KML lines, the zero heights in the coordinates should take the chosen height. Today any ",0" in a placemark's name, description or style is changed too, and values such as ",05" get mangled. Only the zero heights should change.

Right now each line-building branch runs kmldata.Replace(",0", "," + LineHightd) over the whole assembled placemark. That string holds the name from creatpointname, the description text, the style url, and the mode tags, as well as the coordinates. So a description containing "3,0" or a name like "A,01" is rewritten. A coordinate part that starts with 0, such as ",05", turns into the height followed by "5". The cause is that the replace has no anchor: it is not tied to the coordinate section, and it does not require the zero to stand alone.

I plan to split kmldata at the last occurrence of linemodend. Everything before that point stays untouched. In the rest, I replace ",0" only when it is followed by whitespace, "<" or the end of the string, which is where a height ends in "lon,lat,0". This leaves ",0.5", ",05" and ",0," alone.

The same block sits in several files and every copy needs the fix. I still need to check two things. First, that linemodend is always present in these branches. Second, that LineHightd never contains "$", because the replacement is now a regex substitution.

Tests should pin down three cases. A multi-point cell should get the height on each point. A ",0" in a name or description should survive. A coordinate part such as ",05" should stay intact.